The CPU clock reading sometimes comes from the wrong sensor, because any clock sensor whose name merely contains "Core #1" is accepted. On some CPUs this picks a different core's value. Separately, Dispose can race with concurrent reads or a second Dispose call. Both should be reliable.

In the snapshot loop, the Clock case sets CpuClockMhz whenever the sensor name contains "Core #1", ignoring case. A substring match like that also hits names such as "Core #10" or "Core #11", so on many-core parts the last matching sensor in iteration order wins and the reported clock belongs to another core. Anchoring the match at the end of the name keeps "CPU Core #1" and rejects "Core #10" and later cores. I want a test that feeds sensors named "Core #1" and "Core #10" and checks that the value for core 1 is the one taken.

Dispose reads _open and _computer and calls Close with no synchronization. The class has a _lock, which probably guards the read path. If Dispose runs concurrently with a read, or twice at once, Close can run while the computer is being walked, or run twice. Taking the same _lock for the whole check-Close-reset sequence serializes it. The existing finally still clears _open if Close throws. A test should call Dispose twice and expect Close once.